The shared base class for protocol responses in PrilaLio.GameConnect is being renamed to GssProtocolBase. The V3 screens and the protocol test panel still write their success callbacks against the old name, PelderixProtocolBase. Once the rename lands, these files stop compiling and the whole client build fails. Every place that types a success callback's response parameter should use the new name, so the project builds and each request still hands its typed response to the screen or test that asked for it. Runtime behaviour should stay exactly the same.

Every request in the protocol test class is built the same way. A NetworkThreadObject gets a lambda that fills in a request object, and a success callback comes from NetworkManager_V3.Instance.createSuccessCall. That callback is a lambda whose single parameter is explicitly typed as PelderixProtocolBase. The body casts it to the concrete response: v3_load_task_list_R, v3_scenario_end_R, get_master_item_R and so on. It then reads the response, sets flag and writes textR. StepUpSceneManager_V3, HomeSceneManager_V3 and ArousalTargetImageButton_V3 follow the same pattern. Some of them spell the type fully qualified as PrilaLio.GameConnect.PelderixProtocolBase, and the step-up screen uses an anonymous delegate where the others use a lambda.

The base type is being renamed to GssProtocolBase. Each explicit parameter type that names the old class will stop resolving, and the build breaks. Nothing about the callback's shape changes, only the name of the type. So the fix is to write the new name everywhere the old one appears. That means the short form in files that import PrilaLio.GameConnect, and the fully qualified form in the files that spell out the namespace.

I considered two shortcuts the code seems to invite. The first is to drop the parameter type and write just r, letting the compiler infer it from createSuccessCall's delegate type. That works only if createSuccessCall has one unambiguous signature, which I would need to check. It would also break the style every callback in the project shares, and the explicit type makes it clear what each cast starts from. The second is a using alias that keeps PelderixProtocolBase pointing at the new class. That would leave the old name alive in dozens of places and hide the rename instead of finishing it. A plain rename at each site is mechanical, keeps the code readable and leaves no trace of the old name.

The edge cases are the callbacks that do more than cast. Several check r == null before casting, one deletes the ticket before casting, and the master-data callback wraps its work in try. None of that depends on the parameter's type name, so the bodies stay untouched. The concrete response casts are unaffected as well, as long as the response classes now derive from the renamed base. I still need to confirm that in the protocol definitions.

Other files have to change too. The base class itself and probably the deserialization path in NetworkManager_V3 refer to it, along with any remaining V3 screens that register success callbacks. The new ReStrengthenSceneManager_V3 already imports PrilaLio.GameConnect, and its callbacks should use the new name from the start. A project-wide search for PelderixProtocolBase, including the fully qualified spelling, should come back empty before I consider this done.

A test should pin down that the project compiles with no references to the old name left. The protocol test panel is the practical check. Running its requests should still make each success callback receive a non-null response of the expected concrete type, so that flag and textR end up as they do today. The home screen's task list and tutorial-end loads and the arousal and step-up requests should behave the same way they do today.